Two battle tests repeat the same six-step opening word for word. The auto-fight match test and the mulligan test each enter the match, wait for the client op end, begin the pick, wait for the pick-up, send the hand of Martyr, Striker and Hunter with a deck, and begin an offensive turn. The only difference is the deck. Every new battle scenario would copy this again, and any change to the opening protocol would have to be made in each copy. The opening should be written once so each test shows only what is particular to it. The `System.IO` import is unused and should also go.

In the test class, `AMatchEntersPicksThePlayersHandAndPlaysTurnsOfAutoFightUntilTheResult` and the mulligan scenario both pass a callback to `Battle`. Each callback starts with the same sequence: `Enter(stand, id)`, `WaitFor("<- ClientOpEndQ")`, a pushed `ActionBeginPickP` with `Now(30)`, `WaitFor("<- PickUpQ")`, a pushed `ActionPickUpEndP` with hand `[13, 9, 10]`, and then `ActionTurnBeginP` with `IsOffensive` true. The hand card IDs are the same in both tests. Only the deck list differs: "7, 8, 11, 12" in the first and "7, 11, 12" in the second. Everything after that opening is specific to each test, such as the pick-ups and put-ons, or the enter-turn followed by a sleep.

I will add a small static helper next to `Push<T>`. It takes the stand, the fighter id and the deck as a string. The deck goes straight into the JSON array text, so each call site reads almost exactly like its old literal. I considered passing an int array and formatting it, but that adds formatting code for no gain: the other pushes in this class already build JSON by hand. Keeping the hand fixed inside the helper is deliberate, because both callers use the same hand. A comment on the helper will name the cards in it (Martyr, Striker and Hunter) so the numbers are not bare. The `$"..."` string needs doubled braces around the JSON, just like the existing `ActionBeginPickP` push.

The order of waits and pushes must stay exactly the same, including the two `WaitFor` calls. The pick-up end is only valid once the server has asked with `PickUpQ`, and the turn begin pushes straight after it with no wait, as it does now. The helper must not add or drop a step, or the timing-sensitive mulligan test, which sleeps until the server ends the turn, could behave differently.

No new test is needed. The two existing tests exercise the helper, and they should produce the same battle output before and after. That same output is the check that this is a pure refactor. Separately, `System.IO` appears to be unused in this file, so I will drop that using. I should confirm nothing else here depends on it, such as `Path` or `File`, and the build will settle that.